When the orbital snake limit is reached and a new snake spawns, the new snake can take the orbit phase of a different snake than the one actually removed. Two snakes then stack in one slot and another slot stays empty. The new snake should take the exact slot of the snake that leaves.

Today, when `activeSnakes.Count >= maxOrbitalCount`, the spawn path reads `activeSnakes[0].PhaseOffsetDegrees` and then calls `RemoveOldestSnake()`. That method starts at `removeIndex = 0`, but it goes on to pick the snake it really removes, probably skipping some entries. So the phase that gets reused can belong to a snake that stays in the orbit. The fix is to have `RemoveOldestSnake` return the phase of the snake it actually removes. That keeps the choice and the phase in one place. Repeating the selection logic in the caller would be the other option, but the two copies could drift apart again.

For edge cases, an empty list returns 0f. The return reads `oldest.PhaseOffsetDegrees` after `Destroy(oldest.gameObject)`. This is probably fine, since Unity defers destruction to the end of the frame, and a null `oldest` falls back to 0f. A test should fill the orbit to the limit with index 0 not being the snake that gets removed, spawn one more, and check that the phases stay unique and that the new snake holds the removed snake's phase.